When a caller sends an asynchronous SAM command and starts the next asynchronous SAM command from inside the response callback, the new command does not start cleanly. The reader still treats the first task as active while the callback runs. Chaining commands from the callback should work without first cancelling the task. A test should guard this.

Right now the reader's SAM response path calls taskListener.OnNewSAMResponse(error, responseData) first. Only after that does it set taskListener to null. The comment there says a SAM response ends the task, so a new task can start without a cancel. The order breaks that promise. While the callback runs, taskListener still holds the old listener. So a SendSAMCommand issued from inside the callback probably sees a task already in progress and refuses it. Even if it is accepted, the null assignment that follows would wipe the new task's listener. The fix is to copy the listener into a local, clear taskListener, and then invoke the callback on the local copy. A cancel from user code would also work, but the comment says that should not be needed.

For the test, the listener gets a SendNext reader and a NextResult field. On the first SAM answer it sends another "0084000008" to SAM_SLOT and records the return value. The test then waits on Sam twice. The first wait asserts that NextResult is 0. The second wait checks the chained answer: SamError 0 and SamData length 10. That pins down both that the re-entrant send is accepted and that its response is delivered.